The angle parser's TryParse method is hard to read and review. Its locals are called num, num2, num3, num4, flag and chArray, so anyone checking the DDMMSS, DDMM, DMS, DpMS or DpM branches has to work out which variable holds degrees, minutes or seconds, and what the hemisphere and sign tracking means. Please make this method readable. Each value should have a meaningful name, and the sign check should read naturally. Parsing results must not change for any input or format, because callers rely on the exact radian values and the W/S versus '-' sign rules.

TryParse trims the input and checks whether the last character is one of N, E, W, S or their lowercase forms. It stores that character's position in an eight-character array in num4 and strips it off. Next it strips a leading '-' and records that in flag. Then it switches on AngleType to fill num, num2 and num3. Each case builds radian from those values. At the end, positions 2, 3, 6 and 7 (W, S, w, s) negate the result unless flag is set. Otherwise a set flag negates it. The logic is sound, but the names tell a reader nothing.

The need is only readability. In every branch, num holds whole degrees and num2 holds minutes. That includes DpM, where num2 holds minutes multiplied by 100 and is later divided by 6000. num3 holds seconds in the branches that have them. So I will rename them degrees, minutes and seconds. num4 is the index into the hemisphere character array, so it becomes maskIndex and the array becomes maskChars. flag records a leading minus, so it becomes isNegative. I will also change "flag == false" to "!isNegative", which means the same thing for a bool.

I could have gone further. The literal indices 2, 3, 6, 7 could be replaced by a check on the character itself, and the repeated degree-to-radian expression could be moved into a helper. I am not doing either here. The goal is a rename whose equivalence can be checked by eye. Reordering the index check or factoring out arithmetic would mix behavioural risk into a cosmetic change. The DpM branch in particular relies on the odd "×10000 then /6000" scaling, which the existing comment explains. Keeping that formula character-for-character keeps the floating-point results identical.

Some edge cases stay as they are, and I should be careful not to touch them. An empty string after trimming still throws on src[src.Length - 1]. A string holding only a hemisphere letter leaves src empty, and the Substring(0, 1) check then throws. The DMS branch still drops the last character of the seconds part without checking that it is the seconds mark. A trailing uppercase or lowercase letter that is not in the mask is not stripped and will fail in double.Parse. A '-' combined with W or S still cancels out to a positive value. None of these move, because only identifiers change.

Nothing else needs to change alongside this. The locals are private to the method, and the signature, the AngleType cases and the ref radian parameter stay the same. The cases hidden between the two regions I am editing may still use the old names, so I need to check them. If any of them assign num or similar, they must be renamed consistently or the method will not compile.

A test should pin current behaviour so the rename is provably neutral. I would take one value per format and check the exact radian outputs. Examples are "39:30:15" for DDMMSS, a DDMM input with the third field divided by 1e7, "39°30′15″" for DMS, "39.3015123" for DpMS, and both "39.3050" and "39.305" for DpM. I would also cover each sign combination: a plain value, a trailing W, a trailing s, a leading '-', and '-' together with S. The last one should come back positive.